The escort/robbery data setup reads a series of numeric limits from the config manager: screen count, loop and time cooldowns, max robbed times, prop type count, free escort and rob times. Each read is wrapped in an `(int)` cast that adds nothing and makes the code noisy. I want these reads cleaned up so they simply assign the config values, with no change in behaviour.

In the BiaocheData initialisation, each numeric limit assignment is written as `(int)mgr.GetAllConfigCfg(id).int_value`. In the CardFaceMdt code, `int timeTen = CfgMgr.Instance.GetAllConfigCfg(38).int_value;` is assigned directly, so `int_value` is already usable as an int. The casts are therefore identity conversions and change nothing. I drop them from the seven numeric reads for MAX_WITHSCREEN_NUM, UPDATE_LOOP_CD, UPDATE_TIME_CD, MAX_ROBED_TIMES, MAX_PROP_TYPE_NUM, FREE_ESCORT_TIMES and FREE_ROB_TIMES. The string-based cost reads that go through JSUtil.GetArticle_Int stay as they are.

This is part of a wider sweep over redundant casts, and it should be done consistently across files. Other call sites do the same thing: `MAX_REWARD_COUNT` in BossData, and the `(long)` casts on the operands subtracted from config values in CardFaceMdt and BiaocheRobFaceMdt, where one is the MAX_ROBED_TIMES check in OnClickRobBtn. I check each operand's declared type before removing a cast. If a field such as `robbedTimes` or `prayGetTimes` is unsigned, dropping `(long)` could change how the subtraction is typed. I think the field types make it safe, but each site needs a look. The outer `(int)` around a difference stays wherever the result still needs narrowing. No test should change: the loaded limits and the existing comparisons (`<= 0`, `> 0`) must give the same results as before, and the project must compile cleanly.